The order item state enumeration has been reworked into a new set of states, and this extension code still refers to values that no longer exist: a "not set" fallback and a "billed" state. It needs to follow the new model so the project builds and behaves sensibly. Items whose kind cannot be resolved, or that are null, should report the freshly added state. Splitting an item should stay allowed only while it has not yet reached the bill stage. The amount threshold and the per-unit marking rules stay as they are.

Right now GetState on IOrderItemModel returns OrderProductState.NotSet when the item is null or when the type switch matches no known kind. The split check allows dishes and compounds only when the amount is above 0.001, the state is below OrderProductState.Billed, and there is no per-unit commodity marking. Both NotSet and Billed are gone from the reworked enumeration. Alongside this change, the brush converters are being remapped to Added, PrintedNotCooking, CookingStarted, CookingCompleted, Packed, Served and InBill, and the mix-group filter now matches Added where it used to match Waiting.

With no "not set" value left, the obvious fallback is Added, the starting state, and I update the summary comment to match. This means a null or unrecognised item now looks like a fresh one to any caller of GetState. Whether some caller treated NotSet specially still needs a look. For splitting, InBill takes the place of Billed. The comparison "State < InBill" depends on the ordinal order of the enum, so I still need to check that InBill really comes after every state in which splitting should still be possible, including Packed and Served. An equality check against a list of states would also work, but the ordered comparison keeps the existing approach and needs no changes if states are added earlier in the lifecycle.

Tests should pin down the following. GetState(null) and an unknown item kind both return Added. A known kind returns its own State. Splitting is refused at an amount of exactly 0.001, and refused when the state is InBill or later. Splitting is allowed for a larger amount in an earlier state. The same rules should hold for compounds.